The project report can include a list of symbols ("ELENCO DEI SIMBOLI"). Nothing today loads the symbol legend from the main archive. It needs to be loaded, in ID order, before the report is built, so that the symbols section has content and can be printed.

The module already builds the OLE DB connection string and opens the user archive. Nothing fills the "legenda" table of the main archive into dsZenvozo, though. The report's symbols section, which is probably written through a Scrivi* method chosen via bSelRel, has no rows to draw from. I'm adding a small public routine. It fills dsZenvozo with "SELECT * FROM legenda ORDER BY ID" over the shared conn, so the symbols come out in a stable order. A test can call it directly after setting conn, without opening a whole project.

One edge case matters. If the routine is called twice, Fill would append duplicate rows. So I clear the table first when dsZenvozo already contains it. The adapter opens and closes conn by itself when it is closed, so the caller doesn't need to manage that. The test should point conn at the installed DB\zenvozo.mdb, call the routine, and render a report with "Legenda" selected. It should then assert that "ELENCO DEI SIMBOLI" and the legend symbols appear in the PDF.